The async completion callbacks in the WSAFIPFEC.CPE service client check and raise events through fields named with cryptic two-letter identifiers such as lj. Nobody can tell which operation they belong to. The backing fields should carry names that say which operation's completion they handle.

Today OneditarCPEConfirmadaDuctosOperationCompleted tests this.lj for null. If it is set, the method casts arg to InvokeCompletedEventArgs and invokes lj with an editarCPEConfirmadaDuctosCompletedEventArgs built from Results, Error, Cancelled and UserState. Nothing about lj ties it to editarCPEConfirmadaDuctos, and the same pattern (kg, kh, km, kx and so on) runs through the other partial files of this client. I am renaming each field after its operation plus CompletedHandler, here editarCPEConfirmadaDuctosCompletedHandler. The null check, the cast and the event args stay exactly as they are, so a completion with no subscriber is still dropped.

This is purely a rename, so every reference to the field has to move with it. That probably includes the event's add/remove accessors and any doc comments that name the old field. A missed site either fails to compile or, if another member still uses the old name, leaves the raise path reading a field nobody assigns. A test should subscribe to the editarCPEConfirmadaDuctos completed event, run the async call, and confirm the handler fires with the right results and UserState.